When I drive the game through the text host, the `objects` command lists each object's name, tag and world position, but nothing tells me where on screen to click to hit it. I have to guess pixel coordinates or hand-convert world points through the camera. I want `objects` to also print the pointer coordinates that would click each visible object. That way a scripted session can select a unit, such as the worker in scene1, by reading its position from the output.

The world-to-pointer conversion currently lives as a static OnScreen on the test fixture Game. It finds the object named "camera", calls WorldToViewportPoint, and scales the result by Screen.width and Screen.height. The host's Player class has no way to reach it, and it assumes a camera with that exact name. I'll move the helper onto Player and make it scan Engine.SceneObjects for the first object whose camera is present and enabled. It returns Vector3.zero when there is no camera, so a scene without one doesn't throw. That makes Player the single owner. Game.Click and every test that called Game.OnScreen then switch to Player.OnScreen: the building, combat, economy and mission tests. Keeping a copy on Game would leave two conversions free to drift apart.

For `objects`, each line gets a suffix " at X Y", rounded with Math.Round. It is taken at the position plus (0, 3, 0), the same offset Game.Click uses, so the printed point is the one a click would use. When z is not positive the point is behind the camera, or there is no camera at all, and I print nothing rather than a misleading coordinate. The MenuTests test should run a fresh scene1 host and take the worker's " at " point from `objects unit`. It then clicks that point in a second fresh start and checks that the screen shows "WORKER", which proves the printed point really selects it.